On a Hyper-V machine's tab, the Clone toolbar button and menu item appear even though that connector does not support cloning. Clone should show only where the connector actually supports it. ESX machines must keep showing it, and Hyper-V machines should no longer offer it.

Right now tsbClone and tsmClone are visible when pSecurityAdminFunction is set and the connector's NotSupportedVEFunctions does not contain VEFunctions.Create. That asks the wrong question. A connector that can create machines but not clone them still gets the Clone entries. The neighbouring CloneToTemplate entries already check their own function, VEFunctions.CloneToTemplate. So the fix is to make Clone check VEFunctions.Clone in the same way. I won't add a special case for the connector type. Each connector's unsupported list should decide this, and a type check would drift out of step with it.

This probably relies on the Hyper-V connector listing Clone as unsupported, and that still needs a look. A test should open a Hyper-V machine tab and assert that tsbClone and tsmClone are not Available. It should also assert that tsbClone is still Available on an ESX tab, so connectors that support cloning are not hit by mistake.